When a file dropped into the watched upload folder cannot be read, parsed, or transformed, the handler fails partway through instead of moving on quietly. Such files should be skipped silently, with no balloon tip, so one bad entry doesn't disrupt the client.

The handler sets up the XSLT argument list and loads the transform, then opens the file at e.FullPath, loads it into incomingXml, and runs the transform into handshakeXml. It then reads webspaceId, categoryId and Title from nodes under "xml/". Any of these steps can throw: the file may be locked or gone, the XML malformed, or a node missing, which makes SelectSingleNode return null and InnerText throw. A bad number also fails Convert.ToInt32. Nothing catches these, so the exception escapes the file event handler. The balloon message is only built afterwards, starting with "A file has been sent to the Upload Queue."

I'll wrap the span from opening the FileStream through reading Title in a try and return from a catch. That way no userMessage or balloon is produced for a bad entry. I am leaving the xslt.Load of transformFile outside the try, because a broken transform is a setup fault and not a bad entry. Catching a broad Exception fits here, since the failures I'm covering come in several exception types. A test should show that a malformed file and a file missing categoryid both leave no balloon and raise nothing, while a valid file still shows the message.